The quad-building helper lets callers pick whether a quad faces positive or negative Z, which means two sets of normals and winding to keep correct. Only the negative-Z facing is wanted. Every generated quad should face -Z, and the positive option should no longer be offered.

Right now the quad builder branches on `direction` twice. First it picks the normal, `-Vector3.forward` for `Direction.Negative` and `Vector3.forward` otherwise. Then it picks the triangle order: { 0, 2, 1, 0, 3, 2 } for negative and { 0, 1, 2, 0, 2, 3 } for positive, so that front faces wind clockwise from the side they face. I want to drop `Positive` from the enum and always build the negative-facing quad with the fixed normal and the { 0, 2, 1, 0, 3, 2 } winding. This removes the second path rather than leaving an option that nothing should choose. I keep the enum with its single `Negative` member, and I leave the `direction` parameter in place, even though it no longer changes the output. That way existing call signatures still compile.

Any caller that passes `Direction.Positive` will stop compiling, so those call sites in other files have to be found and updated. A test should check that the quad's four normals all equal `-Vector3.forward` and that its triangles are exactly { 0, 2, 1, 0, 3, 2 }. The vertex positions and the uv corners from `Corners(uv1, uv3)` stay as they are.